The tracing tags on our data-access interfaces use names that don't say what they carry. The patient-address interface tags every update and InsertIfNotExits with a parameter called just "Patient", although the value is the current patient's id. Elsewhere, pre-certification ids are traced under a generic "Tables" parameter, and printouts and secure messages use plural collection names for single ids. The audit trail should record each value under a name that says it is the current patient's id, or the id of that patient's specific item. The address interface's tracing must keep working exactly as before.

Every write method on this address interface carries a TracingParameterReplace attribute. This covers Update, UpdateChanged, UpdateInfo, the single-field updaters from UpdateAddress through UpdateCarrier, and InsertIfNotExits. Each attribute maps the method's "nPatientId" argument onto TracingParameter.Patient, so the tracing layer picks up the patient id from that argument. The readers, such as GetPatientCellNumber, have no attribute, and that does not change.

The problem is the enum vocabulary, not this interface's behaviour. "Patient" does not say it is an id, or that it is the patient currently being worked on. The sibling interfaces are worse. Pre-certification ids go into a bucket called Tables, and printout and secure-message ids go under PrintOuts and SecureMessages, which read like collections. Anyone reading an audit entry or adding a new attribute has to guess what each slot holds. The fix is to give the tracing parameters names of the form CurrentPatient…Id. Here that means swapping Patient for CurrentPatientId on every attribute. The bound argument name "nPatientId" stays the same.

I am doing a straight rename rather than adding the new names alongside the old ones. With aliases, some interfaces would keep the old names, and the vocabulary would stay mixed. If the old members go away, the compiler flags every attribute I miss. That is why the address interface, sticky notes, referrals, procedures of interest, printouts, secure messages, pre-certifications and the rest of the interfaces have to move at the same time. Doc comments on the old names would not help, because the names themselves appear in the audit data.

The main thing I still need to look at is how the tracing layer stores these values. If it writes the enum's name into the audit log, existing records will use the old names and new ones the new names. Any reporting that filters by name would need to handle both. If it stores the numeric value, I have to keep the numeric values of the renamed members unchanged, and not let a reorder shift them. The enum definition and any switch or lookup over its members need updating too, probably in the tracing infrastructure. The new member for procedures of interest carries a "2" in its name. Its meaning is unclear to me, so I will check it against the table it points at rather than tidy it.

A test should check, by reflection over this interface, that every TracingParameterReplace names CurrentPatientId and that its parameter string matches a real parameter of the method. A typo in "nPatientId" would otherwise only show up as a missing audit value at runtime. An end-to-end check should also confirm that an address update and InsertIfNotExits still record the patient id in the audit entry, the same as before.